When RecallS2PFile fails to load or apply a two-port file, the error is written to the event log and then swallowed. Callers cannot tell the recall failed and may carry on with stale S-parameter data. The failure should reach the caller while still being logged.

Right now RecallS2PFile loads the two-port file, resamples it onto the channel's displayed sweep and writes it into the S-parameter buffers, all inside a try block. The catch for Exception only calls MtELWrapper.WriteErrorToEventLog("Exception caught in RecallS2PFile.", e) and returns normally. The summary comment even says so: the caller gets no sign that the recall failed. A bad path, a malformed file or a resampling problem all look like success from outside.

I'll keep the logging and rethrow after it, so the event log entry stays and the exception reaches the caller. I'm rethrowing the caught variable, throw (e), which restarts the stack trace at this catch, and the log call already holds the original. I'll also update the doc comment to say the exception is rethrown. Existing callers that assumed this never throws probably need a look to see they handle it. A test should feed a missing or corrupt file and assert that an exception comes out of RecallS2PFile.